The ResponseCode enum has duplicate names for the same values: TimeOut aliases NoResponse, and FileActionOk, FileActionOkay and FileActionCompleted all mean 250. Commands also pass reply codes to GetLineText as bare numbers. Each code should have one name, used consistently, so the command handlers are easier to read and audit.

The enum currently declares TimeOut = 0 next to NoResponse = 0, and FileActionOk, FileActionOkay and FileActionCompleted all as 250. The aliases compile to the same values, so behaviour is fine, but the command classes pick whichever alias they like. In this command the handler switches on TimeOut and passes a literal 213 to GetLineText. I want to drop the aliases, keep NoResponse and FileActionOkay as the single names, and replace the magic numbers with casts like (int)ResponseCode.FileStatus. The other option is to keep the aliases and mark them obsolete. That still leaves a set of names that compare equal, so I am deleting them.

Removing the aliases makes every remaining use of them a compile error. That is useful, because the build lists every command file that needs the rename, including the FtpCommandException constructions that pass TimeOut directly. No value changes, so switch behaviour stays identical, including this handler's discarded trimmed 213 text. A test only needs to confirm that NoResponse and FileActionOkay replies still take the same branches.